When a client's details change in the ERP but its outstanding amount (Encours) stays the same, the next synchronisation does not update the matching Outlook contact. For example, a new city is never copied to the contact. The client's modification date and time appear to be read from each other's ERP fields, so the client's change stamp comes out wrong. Synchronisation should pick up any client changed in the ERP since the last run, down to the second, and new ERP clients should still be read back. The tests should check this with real change stamps rather than faked future dates.

On Client, the ERP field "dma8" is bound to HeureModification and "hhm6" to DateModification. The names suggest the opposite: dma8 looks like an eight-character date and hhm6 like a six-character time. So every client read from the ERP carries its time in the date property and its date in the time property. Synchronisation probably decides whether a contact needs updating by comparing this stamp with the last run. With the fields crossed, that comparison cannot work, so a client whose only visible change is, say, Ville is never refreshed. A changed Encours may still get through by some other route, but I have not checked that. The fix is to swap the two DataMember names back. Nothing else on the class needs to change. I still need to check that the code building a timestamp from these two properties expects yyyyMMdd and a time string in the usual order.

The existing action test hid the same kind of problem. It forced detection by setting DateModification to tomorrow, which passes whatever the time part holds. I would rather have the tests use what the ERP actually writes. The ERP stamps changes to the second, so a change made in the same second as the synchronisation could look older than it is. Sleeping one second before UpdateAction is crude, but it gives a stamp that is strictly later and keeps the test honest. The same pattern goes into a new client check. It fetches client 1002 through GetClients, changes Ville to Marseille while leaving Encours alone, waits a second, calls UpdateClient and runs DoSynchroActions. Then it asserts that the contact "Martin SARL" now has BusinessAddressCity Marseille. It also asserts that "Nouveau Client SARL", the client created in the ERP, comes back with an Eureka.Encours of "0.00".

There is a separate gap in the action test. In the real add-in, the Informations region marks an edited appointment as not synchronised when it is saved. That region does not run under the test host. So after editing the body I wrap the item in an OlAction with EstSynchronisee set to False before calling Save. This reproduces what a user's save would do, instead of relying on the Outlook change time.

The tests should pin three things. An ERP-side change with an unchanged amount reaches the contact. ERP-created clients are read back. An edited Outlook action sends its note up as COF without sending its attachment again.